The seismic overturning check for case "a" produces a wrong driving moment. In SumMomDrCSLRFD_S1a, the vertical-earth, dead-load and surcharge terms (MomYC[0] to MomYC[6] and MomYC[8]) use the load factors at index 2 of GdEv, GdDc and GdEs. The live-load term in the same sum uses index 3 of GdLl. These terms should use the same load-factor set as that live-load term. The same sum is computed in two places, and both must give the same result so that seismic case "a" overturning is reported consistently.

The case "a" seismic driving moment in SumMomDrCSLRFD_S1a adds DrivingMoment of each MomYC term times a load factor. MomYC[0] and MomYC[2] through MomYC[6] use GdEv[2], MomYC[1] uses GdDc[2], and MomYC[8] uses GdEs[2]. MomYC[7], the live-load term, uses GdLl[3]. That mix means one sum draws from two factor columns. Index 3 is probably the seismic column, since the live-load term already picks it. The cause looks like a copy from a non-seismic sum where the indices were not all updated.

I am moving the vertical, dead and surcharge factors to index 3. I am not moving GdLl back to 2, because that would pull the whole seismic sum onto what is probably another limit state's factors. The same expression exists in another file with item comments (Item 1 onward). I am changing it the same way so the two paths cannot drift apart.

The horizontal earth-pressure term on MomXC[9] uses GdEh[2], and the terms after it are a separate question. Whether they should also use the seismic column still needs a look, but I am keeping that out of this fix.

If a factor set has equal values at indices 2 and 3, the result does not change. So a test needs GdEv, GdDc and GdEs set with different values at 2 and 3, and known MomYC inputs. It should check that SumMomDrCSLRFD_S1a matches the hand sum using index 3 for those terms, and that both computing sites return the same value for the same wall.